In the drawing tutorial, a monster spawns and walks toward the hero, and the player is told to draw the sign shown on it. A player who draws the sign early, while the monster is still on its way, does not move the tutorial forward. The lesson keeps waiting for the monster to come close and then asks for a sign that was already drawn, so the tutorial can stall. An early correct drawing should count and end the wait. Also, the map's monsters should be made available when the tutorial begins, not only inside the drawing lesson, because the bonus lesson spawns them too.

Right now `DrawingTutorialProgress` spawns the enemy and then loops until the enemy is in `enemiesInBounds` and its `distanceToTargetPoint` is within `enemyDistanceFromCharacter`. Only after that does it fade in the UI layer, show the message, record `prevSuccessCount` and wait for `successCount` to change. A sign drawn during the first loop is never counted. The baseline is taken afterwards, so the second wait goes on until another success that may never come.

My fix is to read `prevSuccessCount` before the first loop and let that loop also end when `successCount` changes. The later wait uses the same baseline. If the player has already succeeded, it falls through at once, and the rest of the flow runs as before. I thought about blocking input until the monster stops, but the code's own comment already says the sign can be drawn only on a monster in bounds. Accepting an early draw is the friendlier choice. The fade, message and hints still run after an early success. Whether they look right in that case, and whether later code assumes the enemy is still alive, still needs a look.

Separately, I am moving `SetAvailableEnemiesForCurMap` out of the drawing lesson and into the tutorial start. Then the bonus lesson also gets the map's monsters, even when the drawing lesson has already been passed. A test should draw the spawned monster's sign before it reaches its stop point, then check that the tutorial goes on. It should also check that a tutorial which skips the drawing lesson still spawns map monsters without errors.